The using block at the top of this file in the LegislatorWord.Xml namespace lists namespaces the file probably no longer needs. The noise makes real dependencies hard to see and couples the file to unrelated projects. The block should list only the namespaces the code relies on, and the file should still compile.

The file declares a long list of usings. Some are probably no longer referenced: Solmeren.Common.Dev, Solmeren.Exceptions, LegislatorWord.Configuration.Properties, LegislatorWord.Templates.Document, LegislatorWord.Templates.Xml.Logic, LegislatorWord.Common.Controllers, LegislatorWord.DocTree.StructureElement, the three LegislatorWord.Xml.XMLS.Base namespaces and LegislatorWord.Configuration.ConfigurationSob. I plan to drop only these and leave the rest as they are. I will check the body for types or extension methods before each removal, rather than relying on the IDE's unused-import hint. A dropped namespace can also break an extension-method call or an ambiguous name lookup without anyone noticing. Other files in the same cleanup also rewrite their usings, so I need to check whether any of those removals leave this file depending on a type that now resolves differently.

No behaviour should change, so a full build of the solution is the test that counts. The existing XML export behaviour should also stay the same, with no new warnings about ambiguous references. If a removed namespace turns out to supply an extension method or a nested type, I will keep that one using and remove the rest.